The COM interop declarations for the control's dual interfaces (prineRenorization___v0, ___v1, ___v2) mark themselves hidden with a bare numeric TypeLibType value. A doc comment has to explain what 0x10 means, and that note can drift from the code. The attribute should say what it means by name, matching the event interface and the sink helpers, which are being tidied in the same pass. The interfaces must keep exactly the same type-library flags, GUIDs and vtable layout so early-bound callers are not affected.

Each of the three dual interfaces in this file carries TypeLibType(0x10). The summary on prineRenorization___v0 ends with a sentence explaining that 0x10 is the hidden flag, because the literal says nothing by itself. TypeLibTypeFlags.FHidden is the named member for that bit, so using the enum makes the attribute self-describing. The explanatory sentence can then go, while the surrounding warning about vtable order and DispIds stays. I prefer the enum over a named constant in this file because it is the framework's own vocabulary and also works for combinations. The event interface __prineRenorization in another file uses 0x1010, which becomes FHidden | FDispatchable.

The main risk is changing the emitted metadata. FHidden has to carry the same value 0x10 that the literal carries. As far as I know it does, so the flags the attribute produces should stay identical. I only touch the TypeLibType argument. The Guid, InterfaceType, attribute order and member order stay as they are, because slot order is what early-bound calls depend on. All three interfaces need the same edit so they stay consistent. The comment requires v1 to mirror v0, and v2 shares members and slot order. The TypeLibType(short) and TypeLibType(TypeLibTypeFlags) constructors should yield the same Value. In the other files, the sink helpers now pass m_ConnectionPoint and m_dwCookie directly as out arguments, with no temporaries.

For verification, a test should reflect over each of the three interfaces and assert that TypeLibTypeAttribute.Value still equals FHidden and that the Guid is unchanged. It should also assert FHidden | FDispatchable on the event interface. A smoke test that casts the live COM object to each interface and subscribes an event would confirm nothing regressed at runtime.